Several identifiers in the method editor form and nearby code are misspelled. Examples are AggiungiiElemento, the "cariac" menu item and its click handler, checkBoxRuoteTuute and testoStatitica. These typos make the code harder to read and search. The names should be spelled correctly, and behavior should stay exactly the same.

In this form, the click handler decodes the button's Tag into a TipoCombinazione and passes it to the private method AggiungiiElemento, which has a doubled "i". The menu handler cariacToolStripMenuItem_Click opens Statiche.openMethodDialog, and its name should be "carica", since the item's Text is already "Carica". Renaming the private method only touches its declaration and its call site here. I probably need to search the rest of the project for any other callers.

The menu handler rename is not local. The designer file declares the field, builds it, adds it to toolStripDropDownButton1's DropDownItems, sets its Name and wires Click. All of those must switch to caricaToolStripMenuItem, or the form won't compile. In the same pass I'm fixing checkBoxRuoteTuute_CheckedChanged and the testoStatitica field on StatisticaMetodo. Wherever those are wired or read, including the designer and the class declaring the field, still needs a look. No test is needed beyond a clean build and the Carica menu still opening the dialog.